The image samplers in the renderer use member names that say nothing about what they hold or do. The property for the image is called SplitDockingPane, the coordinate mapper is AttachMenu, the setup hook is AttachCommand, and the span writer is AddWindow. This makes the drawing code hard to read and review. The names should describe their roles, and rendering should not change.

When an image is drawn, the caller copies the current matrix. It scales that copy by the reciprocal of the image's width and height, inverts it, and hands it to the sampler as an AddinOptions through AttachMenu. A mask gets the same treatment and then a call to AttachCommand. In ConnectionContext the properties wrap fields named containerInstance and filterHeader, and the constant alpha sits in activeOptions. The constructor parameters are already called image, scanner and alpha, so the right names are plain. I'll rename the fields, and the properties become Scanner and Image. The setup hook becomes Prepare and the span writer GenerateSpan, which matches its doc comment about writing count ARGB values.

Every subclass override and every field access has to follow: the palette, four-channel and three-channel samplers, and any others. The caller that drives GenerateSpan also needs updating, and I still need to find it. Behaviour must not change at all, including the row flip, the clamping to width−1 and height−1, and the constant alpha being applied only in the three-channel sampler. A rendering test should compare output pixels before and after, with and without a mask, and confirm the result is identical.